Stored bank tokens are encrypted the same way every time. The key comes from the machine identifier and the IV never changes, so the same token always produces the same stored text. I want each encryption to produce a fresh value, using keys kept per user in local app data rather than derived from the machine. Tokens that users already saved in the current format must still decrypt after they update, so nobody has to reconnect their bank.

Today `TokenEncryptionService` derives `_key` from `GetMachineIdentifier()` plus an app salt in its constructor and also fixes `_iv` there. `Encrypt` runs AES-CBC with PKCS7 over the UTF-8 text using those two fields and returns Base64. `Decrypt` reverses this inside a try block. Because the key and IV are the same for every call on a machine, identical tokens give identical output. There is also no integrity check beyond padding.

I could generate a random IV per call and prepend it, but the key would still come from the machine. Instead I'll build a per-user key ring with ASP.NET Core Data Protection. It lives in a small static `PerUserDataProtection` provider under LocalApplicationData/RenlaRa/keys, with the application name set to "RenlaRa". From it I take a protector with the purpose "RenlaRa:BankToken:v1". That gives random keys, a fresh result each time and authenticated output without my writing any crypto.

`Encrypt` will return "dp:" followed by the protected text. `Decrypt` checks for that prefix and unprotects the remainder. Anything without the prefix falls through to the existing AES path, which is why I keep `_key` and `_iv`. Old values are Base64, and ':' is not a Base64 character, so they can never be mistaken for the new form. The empty-string early returns stay as they are. Because the new branch sits inside the same try, an `Unprotect` failure probably ends up in the existing catch, so I need to check that its behaviour still fits. Nothing rewrites old tokens up front; they probably move to the new form the next time they are saved.

The test should encrypt the same token twice and assert that the two results differ and both decrypt to the original. It should also build a value in the old AES-CBC form and confirm that `Decrypt` still reads it.